The OMS order lookups swallow every exception. When loading a fulfillment fails or a calculation breaks, such as a missing Treatments list or an order total of zero, the caller gets back a partial or empty list that looks exactly like a normal "nothing to report" result. Failures then go unnoticed and orders are silently skipped. These errors should reach the caller instead, so they can be logged, retried or reported. The documented behaviour of the methods should say the same.

Both lookup methods, ConsultarPedidoGrupoEntregaOMS and the one that handles fulfillments in TREATMENT with a DELIVERY_FAILED treatment, wrap their work in a try with an empty catch (System.Exception), then return op.retorno. Anything thrown inside is discarded. The summary and inline comments even describe this: a null Treatments list, or a PedidoOMSTotal of 0 in the Itens_Desconto / PedidoOMSTotal division, ends the call quietly with whatever lines were gathered. For the division case that is none. The caller cannot tell an empty result from a failure.

I'll make each catch rethrow with a bare throw, so the original exception type and stack trace survive. Wrapping it with "throw ex" would reset the trace, and wrapping it in a new exception adds nothing yet. I could drop the try/catch blocks entirely, but keeping them with a rethrow keeps the region structure as it is and leaves an obvious place for logging later. The non-DELIVERED path in the first method still returns the list with no lines, because it is a normal outcome, not an error. The summary and the two inline comments must now say that the exception reaches the caller.

The callers probably rely on never seeing an exception from these methods, so they still need a look. Some may need their own handling now. Tests should check three things. A null Treatments list in TREATMENT status should surface as an ArgumentNullException. A zero order total should surface as a DivideByZeroException. A status other than DELIVERED should still return an empty list without throwing.